The mail download service fails when an attachment's extension has fewer than three characters (for example ".gz"), when a short name has no dot, or when a name ends in a dot. The extension check should handle these names without an error, so the mail keeps being processed and only listed types are downloaded.

Today the extension check takes `InStrRev` of the file name and passes it straight to `Substring` with a length of 3. `InStrRev` returns the 1-based position of the last dot, which as a 0-based index lands on the character after the dot. So for "report.pdf" it correctly yields "pdf". But `Substring` throws `ArgumentOutOfRangeException` whenever fewer than three characters follow that index. That covers a two-letter extension like ".gz", a trailing dot, and a short name with no dot at all, where `InStrRev` returns 0. The exception probably stops that message from being handled normally. I will switch to `Mid` with a start of `InStrRev(...) + 1`. This picks the same characters in the normal case, but returns a shorter or empty string instead of throwing.

The same pattern appears in both the `attachment.FileName` and `attachment.SafeFileName` branches, and in the EWS class on `fileAttachment.Name`, so all three need the fix. Behaviour for ordinary names stays as it is. "doc.docx" still truncates to "DOC", and a name without a dot still yields its first three characters. Tests should check that "a.gz", "x." and "ab" no longer throw, and that "file.pdf" still matches PDF.